The assembly-resolve handler in the monkey data cache calls Assembly.Load on the requested name. When that load itself raises another resolve request for the same name, the handler re-enters and can recurse until the stack overflows, crashing the process. A failed or nested resolve should fail gracefully instead of recursing, and the handler should keep logging and keep its current fallback.

Right now OnResolveAssembly calls Assembly.Load(args.Name) inside a try. If that assembly can't be found normally, the runtime probably fires AssemblyResolve again, which lands back in this handler, which calls Load again, and so on. The catch only covers exceptions, so unbounded re-entry ends in a stack overflow that can't be caught. I want to break the cycle at the nested call. A [ThreadStatic] bool guard does this cheaply. Each thread keeps its own guard, so concurrent resolves on other threads are unaffected. When the guard is already set I return null, which tells the runtime this handler can't help. I set the flag inside the try and clear it in a finally, so an exception can't leave it stuck. The outer call still logs and still falls back to GetExecutingAssembly.

I considered a per-name set of in-flight names. But any nested resolve during our own Load is suspect, and a plain bool is simpler. Its drawback: a legitimate nested resolve for a different dependency during that Load also gets null. That's probably acceptable, though worth keeping in mind. A test should register the handler, trigger resolution of a missing name, and check that it returns without recursion and logs a warning. It should also check that the flag is false afterwards, so a later resolve on the same thread still runs Load.